Process validation reports unused-data warnings only for sub-processes. A normal process (one not flagged SUBFLOW='Y') comes back with just the PROCESS_ACTION results and never gets the PROCESS_DATA_UTILIZATION warnings, even when warnings are requested. Designers of top-level workflows therefore miss warnings about process data they define but never use. The unused-data check should run for every process whenever warnings are not skipped. The parent-action checks should stay limited to sub-processes.

Right now the validation method fills PROCESS_ACTION, then counts the WFPROCESS rows with SUBFLOW='Y' for the given ID_PROCESS. If that count is zero or less, it traces and returns at once. The comment there says as much: non-sub-processes return without PROCESS_DATA_UTILIZATION or any PARENT_ACTION_* table. Only after that return does the `if (!skipWarnings)` block run, and that one block fills both the unused-data table and the sub-process parameter checks. So the unused-data query, which filters on ID_PROCESS and CONDITION and has nothing to do with sub-processes, is gated by a check it doesn't need.

My fix is to move the sub-process check below the unused-data query. I split the warnings block in two. The first `if (!skipWarnings)` fills PROCESS_DATA_UTILIZATION for any process. Then comes the SUBFLOW count with its early return. Then a second `if (!skipWarnings)` holds the parent-action queries. I could instead wrap only the parent-action queries in a sub-process condition and drop the early return. Keeping the early return means the same trace-and-return path and smaller changes. The comment changes so it names only the PARENT_ACTION_* tables.

The SUBFLOW query still runs even when skipWarnings is true, same as it does now. The outcomes that matter for tests are these. A non-sub-process with skipWarnings false gets PROCESS_DATA_UTILIZATION and no PARENT_ACTION_* tables. With skipWarnings true it gets only PROCESS_ACTION. A sub-process gets unused-data and parent-action tables when warnings are on. Callers that assume the unused-data table exists only for sub-processes still need a look.